The version v88_tz_05_p27_150_ is set equal to V09. Because of that, settings versions between V09 and V17 are treated as having the 64K IEC 61850 heap. No settings length the drivers know matches that heap. The build's version needs to be placed after V17 so heap sizes and settings versions agree, and the documentation should say so.

Right now v88_tz_05_p27_150_ shares V09's value. IEC61850_MAX_HEAP compares the version against v88_tz_05_p27_150_ with >=, so everything from V09 upward gets 1024 * 64. That is wrong for V15 to V17. Those keep V07's IEC 61850 layout and grow only in the device heap, from 10K to 32K. The 64K heap fits none of the settings versions the drivers give a length for. So the fix is to make the enum value V17 + 1 rather than try to pick an existing slot. The heap method can keep its threshold as it is.

The doc comment on IEC61850_MAX_HEAP should note "after V17" so the 65536 threshold is not read as V09. Any other code that assumed v88_tz_05_p27_150_ == V09 probably needs a look, such as switches or equality checks that group the two. A test should show that V09 through V17 return 51200 or 10240 and that v88_tz_05_p27_150_ returns 65536.